The docking manager's focus-change tracking is hard to follow. The field holding the window whose focus change has not yet been raised has an opaque name, and so do several related fields and handlers. Readers can't tell what they do. Give them descriptive names without changing behavior.

CheckForWindowFocusedChange returns early while cQX is above zero. Otherwise it reads a WeakReference held in KRZ. If that reference's target is still alive, it builds TabbedMdiWindowEventArgs from the target and clears KRZ before raising, so a re-entrant check doesn't fire twice. It then compares the window's Guid against KR4. The focus path elsewhere stores a new WeakReference into KRZ, and Dispose nulls it. Nothing in the name KRZ says "pending focused window", so I'm renaming it to pendingFocusedWindow everywhere: the declaration, the assignment in the focus path and its comment, the Dispose cleanup, and this check.

This is a pure rename. The order of clearing before raising stays as it is, and so do the null-target handling and the Guid comparison. While I'm in this code I'm also renaming the drag locks, drag source fields, renderer handler and helpers. cQX and KR4 remain unclear and I'll leave them for now. A build plus the existing focus and drag tests should be enough, since behavior shouldn't change.